The year-copy and counting code in the Eko server no longer builds against the current general database library. That library has renamed the database-type values for PostgreSQL and MS SQL and the "off" mode of the SQL-injection check, and this file still uses the old names. The number-conversion helper it calls is also out of step. I want this code brought in line with the library's current names while keeping its behaviour exactly as it is. The per-database copy paths for the next year have to keep running on both PostgreSQL and MS SQL.

This class counts records for a year and copies data from one accounting year to the next. The count goes through `SelectImmediateInt32` with a `GWhereBuilder` on `ROK`, and `GConvert.ToInt32` converts the result. Each copy routine (bardn00, srvdn00, srvscia, and the generic ones that build a `vastmp` staging name such as srvtsix from srvsixp) branches on `Database.Setup.ActiveDatabase`. The `GDBCommon.DatabaseType.PostgreSQL` branch stages rows through `vastmp` tables using `GetTableColums`. The `GDBCommon.DatabaseType.MsSql` branch builds a `#` temporary table, inserts from it and drops it in one batch, because that table exists only in the session. Before the existence tests, one method also sets `SqlInjectionCheckMode` to `SqlInjectionCheckModeEnum.Off`.

The shared library now calls these values `DatabaseType.Postgres` and `DatabaseType.MSSQL`, and the check mode `SqlInjectionCheckModeEnum.NoCheck`. Related code elsewhere is moving the same way: `RunSQLBuildResult` becomes `FillDataTable`, and `GWhereBuilder.Add(string)` now returns the builder so calls can be chained. I'll rename every branch in this file to the new members and use plain `Convert.ToInt32` for the count. I could add obsolete aliases in the library instead, but that keeps two names for the same value alive and only postpones this edit. The library has already settled on the new names, so the call sites should follow them.

The risk is a partial rename. The old names no longer compile, so the compiler will catch any I miss. Still, each copy routine has a PostgreSQL block and an MS SQL block, and I need to check every pair so that neither database ends up with a method whose branch does nothing. If a comparison matched no database type, the copy would quietly do nothing and the new year would lack its rows. I'll also confirm that `NoCheck` means what `Off` meant. The raw `SELECT ... WHERE` text plus builder calls in the existence tests depend on the check being disabled there.

`Convert.ToInt32` needs care. I haven't confirmed the exact return type of `SelectImmediateInt32`. If it returns a library value type or a nullable, `Convert.ToInt32` only works when that type is `IConvertible` or a plain boxed int. On null it gives 0, which may differ from what `GConvert` did. I'll check the signature and the old helper's null handling before relying on this, so that a year with no records still counts as 0 rather than throwing.

The `GWhereBuilder.Add(string)` signature change matters here too. Any caller in this file that stored the returned index for `RemoveAt` would now get a builder instead, and its index is `Count - 1`. The calls I'm changing use the operator overload, not the string one, but I should scan the rest of the file for string-form adds whose result is used.

A test should run the count for a known year and get the same number as before, and get 0 for an empty year. On each database type it should run one copy routine, such as the srvscia or the generic `rok`/`ico` copy, and check three things. The branch for that database type actually executes. The target year receives the copied rows with `rok` updated. The `vastmp` staging tables, or the `#` temporary tables, are left empty or dropped afterwards. That confirms no branch was lost in the rename.